Several local variables and lambda parameters in the cabinet UI code have names that say the wrong thing. The board-edit callbacks call their arguments `pieceId` and `boardNodeKind` when they carry a group id and a board id. In the member-writing loop, `width` holds a width mode while the numeric width is called `dimension`. The group depth is called `ePerGridDepth`. Related CAD command code has the same problem, with names like `mount`, `kind`, `opt2`, `wcs` and `left`. Rename them to say what they hold, with no change in behaviour, so the next person editing this code isn't misled.

The board editing callbacks are wired in the UI hookup block. For EditBoardPiece, EditBoardFace and MoveBoardPiece, the lambdas name their first two arguments after the model as `pieceId` and `boardNodeKind`. They then pass them straight into ResizeBoard, ShiftBoardFace and MoveBoard. SetBoardMaterial does the same with `grpId` and `boardNodeKind`. Those values are a group id and a board id. The companion CAD command code already resolves picks into a `BoardId` and passes that value to EditCabinetSpec, and the dispatcher feeds prefix tests with a `BoardId`. Calling it a "kind" suggests an enum-like category, which sends a reader looking in the wrong place. I'll rename these to `groupId` and `boardId` throughout. Lambda parameters bind by position, so nothing changes at runtime. I'll leave SetGroupMaterial's `grpId` alone because it is already accurate enough. I should also check whether the delegate declarations behind these properties use the same stale names, because those would probably want the same fix.

The worst case is in the loop that writes composer groups into stored members. There, `width` is the result of mapping ComposerWidthMode to WidthMode, and the actual millimetre width is called `dimension`. It comes from the placement width, or from WidthValue, or from 600 when WidthValue is 0 or below. Code such as `FixedWidth = width == WidthMode.Fixed ? dimension : ...` reads like nonsense. The fix is to rename the mode to `widthMode` and the number to `width`.

The order matters, because the two names collide. If I rename `width` to `widthMode` first, I free up the name for `dimension`. Then I update every numeric use: baseSpec.Width, the half-width passed to CellEditor.AddDrawer, the product creation call, and FixedWidth. Then I update every mode use: Mode, the Fixed comparison, and the Module check that sets stored.Module. The two types differ, a WidthMode against a double, so any use I miss or swap will almost certainly fail to compile rather than slip through. That is reassuring for a rename of this shape.

`ePerGridDepth` in the group-building code is simply an unclear name. It holds grp.TotalDepth, or a value computed from the non-wall member specs, and it is assigned to TotalDepth. So `totalDepth` is the honest name. The surrounding logic, including the fallback expression and the TotalHeight clamp, stays exactly as it is.

The same cleanup belongs in the other files. In the section-cut command, the coordinate system comes from CurrentUserCoordinateSystem, and the comment already says the point is in UCS, yet the variable is `wcs`. It should be `ucs`. In the pick-and-edit command, `mount` carries the picked board id, including being reset when a pick is redirected from an elevation composite to a member, so it should be `boardId`. The dispatcher that routes on prefixes should use `boardId` instead of `kind`. The parametric-edit command's `opt2` is the cabinet spec and should be `spec`. In the product reference reader, `left` holds a view id that falls back to the view name, so it should be `viewId`.

No logic, comparisons or defaults move, so the test is a behavioural one. Existing tests should pass unchanged, and a build must succeed. If coverage is thin, I'd pin down the member write: a Fixed-mode group stores FixedWidth equal to the placement width (or 600 when none and WidthValue is not positive). A Module-mode group with a positive WidthValue sets stored.Module. A board resize, face shift, move or material callback receives the group id and board id in that order.